Under Mono, the song checkbox list fails when the first song is added to an empty list, both on first load and after the list has been cleared and refilled. The list should take its first song cleanly on Mono, so the plug-in works there.

Right now the constructor binds grid.DataSource to table straight away, while the table is still empty. Add appends a row to table, and Clear empties table.Rows, but the grid stays bound the whole time. Mono's read-only DataGrid reacts to its list getting a first row by moving the current position to that row before it has made room for it, so the first Add into an empty bound table goes wrong. That happens at startup and again after every Clear.

I will not wrap the first insert in something special. Instead, I will leave the grid unbound until the table holds a row: Add binds it when DataSource is null, and Clear sets DataSource to null before clearing the rows. The grid never sees the empty-to-one transition. Informer and the CurrentCellChanged hookup stay in the constructor. Anything that reads grid.DataSource while the list is empty should probably be checked. A test should cover adding a first item, then clearing and adding again, and check that the item shows with its checkbox unset.